The query and command code reports user-facing failures through helpers with meaningless names. The exception type is `iG`, and the coded-error factory is `CodedErrors.F`. Anyone reading a throw site or a stack trace cannot tell what these are. In this query class they cover a non-integral MaxResults or PageSize and a missing ListDelType for DeletedEntities. The wanted outcome is descriptive names at every throw site across the codebase. Message text, error codes and behaviour stay exactly as they are, so callers see no difference.

In this class the MaxResults parse failure throws `iG` with a fixed message. The PageSize parse failure goes through `CodedErrors.F("500", ..., "PageSize")`. A missing `deltype` input throws `iG` with the long list of valid ListDelType values. Neither name says what it is. The other query and add/modify classes I'm touching use the same two helpers in the same way: wrapping caught exceptions, reporting a missing name, and reporting paging on a closed connection. So this is one rename across the project, not a fix local to this file.

I'm renaming the exception type to `OperationFailedException` and the factory method to `CodedErrors.Create`. I'm not adding a wrapper or alias beside the old names. That would leave two spellings for the same thing, and readers would still meet `iG` in half the code. I'm renaming the type itself, so its constructors stay as they are. Both the string form used here and the exception-wrapping form used in the command classes have to keep working unchanged. The `Create` overloads also stay as they are: callers pass a code, a format string, and either one argument, none, or an explicit empty `object[]`.

Everything else has to move with it. That covers every `throw new iG` and every `CodedErrors.F` call, including files I'm not editing by hand, plus any catch clause or `is` check that names `iG`. A stale comment in one command class still says errors are "wrapped in iG", and it probably needs updating too. The build will catch missed references. A test should pin down three things. A non-integral MaxResults still throws the renamed exception with the same message. A bad PageSize still yields code "500" with "PageSize" formatted in. An empty deltype still gives the full valid-values message.